When I add an element to a parent in the configuration editor, the add-in decides whether to insert it at the cursor by checking only whether the cursor sits in a control with the parent's tag, or a node with the parent's name. With two name blocks and the cursor in the second one, a part meant for the first block lands in the second. It should land in the parent the editor is showing. The check also fails when the selection has no parent control or node.

Right now the content-control path compares Selection.ParentContentControl.Tag with enforcedP.Tag, and the XML path compares Selection.XMLParentNode.BaseName with enforcedP.BaseName. Sibling elements of the same kind share a tag and a base name, so any of them counts as "inside the parent". The element then goes in at the cursor, which can be inside a different block from enforcedP, the one GetChild resolved. Neither path checks for null either, so a cursor outside any control or node dereferences null.

I want to test identity, not kind. For content controls ID is unique, so I compare ParentContentControl.ID with enforcedP.ID. XML nodes have no equivalent ID, so I compare Range.Start instead, since two distinct nodes should not begin at the same spot. A nested child could in principle share a start with its parent, but that seems unlikely here and worth a later look. Both checks get a null guard first, and a null selection parent falls through to appending at the end of the parent. A test puts the cursor in the second name block, adds a middle-name part, and checks that the first block gets it and the second does not.